The RAC done flags for the start handshakes at offsets 0x8C and 0xC4 (bit 17 and bit 2) read back as set at all times. They report done before firmware has written the start bit, and they stay set after a radio reset. Firmware that polls these flags, or checks them before starting, therefore sees a completion that never happened. The wanted behaviour is that each flag reads 0 until the start bit is written 1, reads 1 from then on, and goes back to 0 when the radio is reset.

Right now the write callbacks for the two start bits, eaf for 0x8C and ebe for 0xC4, only log a debug message when a 1 is written. Their done-bit read callbacks, eag and ebf, return true unconditionally. So a read before any write already shows completion, which is exactly the early-done problem, and nothing connects the write to the readback.

I will keep one latched bool per handshake, racStart8CRequested and racStartC4Requested, next to the other RAC fields. Each write callback ORs in newValue, so writing a 0 afterwards never clears a latched start. Each read callback returns its latch. I considered tying done to the RAC state machine or to racTimer, the way the warm-up is timed. No actual operation behind these starts is modelled, though, so a delay would just invent timing. A sticky latch gives "done once requested" and nothing more.

The reset path that already sets racState back to Off and clears txEnable and rxCal also has to clear both latches. Otherwise the done bits survive platform.Radio.Reset(). The debug log lines go away because the latch replaces them. I'm also dropping the section references from the file-header comments. The test ReadyAndDoneHandshakesComplete should check three things: both done bits read 0 before any write, both read set after writing 1, and the 0x8C bit reads 0 again after a radio reset.